The version-control tests leave two behaviours unpinned. The first is that putting a folder under version control with "track all documents" should version the documents in its subfolders as well as its direct children. The second is that a user must not be able to check out a document that another user already holds. Both need regression coverage so later refactors cannot silently break them.

The test class already covers check-in and owner clearing. It has no test for recursive folder tracking and none for a second user trying to check out the same document. For the folder case I create a folder with a subfolder under WorkFolder using EntryHandler.CreateNewFolder. I put one document in each, using MoveCopyDeleteTests.NewDocument so the document lands in a chosen folder. Then I call PutUnderVersionControl on the folder with the tracking flags set and assert that History is non-null for both documents. The nested document is the one that shows whether tracking recurses. I am assuming the boolean flags mean what I think, and that still needs a check against the handler's signature.

For the conflict case the first session versions a document, checks it out with the comment "mine", and records the Owner. A second LoggedInSession as "jdoe" then tries its own checkout. The test pins three things. CheckoutEntry returns false, the owner is unchanged, and GetCheckOutDetail still reports VersionComment "mine". A refusal that overwrites the comment would count as a failure. The jdoe account probably has to exist in the test fixture, and that still needs confirming.